Several test method names in this suite begin with an opaque prefix such as J1_, J2_, J3_, J4_ and J7_, and the sibling fight and arena tests use J5_ and J6_ in the same way. These codes mean nothing to a reader of the test output, clutter the runner listing, and tie each name to a grouping that the sentence after the prefix already explains. The tests should be named only by the behaviour they check, so that each name reads as a plain sentence. What the tests assert must not change.

In this file the xUnit facts are named like J1_starts_loads_every_asset_and_draws_the_logo, J2_the_menu_follows_the_host_only and J7_a_broken_save_leaves_the_settings_as_they_are. The prefix adds no information beyond the sentence that follows it, and readers have to know what the codes stand for. The fight and arena test files use J5 and J6 the same way, both in method names and in their header comments, so the clean-up has to reach all of them to stay consistent.

I plan to drop the prefix and capitalise the first word of what remains. The obvious alternative is to keep the grouping through xUnit traits or nested classes. That would add structure that nothing currently needs, because the descriptive part of each name already states the behaviour. The bodies stay exactly as they are: Begin, ToMenu, Press and the asserts on LEVEL and the save path are untouched. In the fight file I am also removing the inline Microsoft.Xna.Framework.Vector2 qualification by adding a using for Microsoft.Xna.Framework, which is purely cosmetic. The header comments that mention J5 and J6 should lose those labels too.

The main thing to check is a name clash. The methods all live in partial class Game1 across several files, so two tests that end up with the same name would fail to compile. Names like The_menu_follows_the_host_only and The_setup_shows_in_the_fighters_and_start_begins_the_fight are distinct, but I will still look over the whole set. I also need to search for anything that filters tests by the old names. No new test is needed. The existing tests should compile and pass unchanged under their new names.